The keynote test comments carry short requirement codes such as K9 to K17 in the class summary and in the comments before each step, as in "K16 on a project". The project dialog and keynote job tests do the same with PR codes and "area 6". A reader without the document that defines those codes gains nothing from them. They can also drift out of step with whatever they once referred to. I want the comments to say in plain words what each step checks, with the codes gone and no change to any test's behaviour.

The keynote file tests open with a class summary that lists the jobs covered: export, import, the CAD keynote text file, regenerate, copy and replace, settings and find. The summary ends with "(K14, K15)". Inside the tests, each step has a comment that starts with a code and a colon, such as "K11: only checked keynotes…", "K10: a keynote file read back…" and "K9: regenerate drops the edits…". One reads "K16 on a project: …". The text after each code already says what the step checks. The code adds only a pointer into a numbering scheme that the tests do not define.

Those pointers cause the trouble. Someone reading the test cannot tell what K12 or K17 means without the outside list. If the list is renumbered or dropped, the comments quietly become wrong. The codes also suggest a traceability the tests never enforce. Nothing checks that the step marked K16 really covers whatever K16 says. The same habit shows up in the project dialog tests ("PR1, PR8, PR15 to PR17, PR19", "PR17 by assembly") and in the keynote job tests ("area 6", "K2 add… K4 edit"). So this is a sweep across the test comments, not a one-off.

One option is to keep the codes and add a key that explains them. That would tie the tests even more closely to an outside scheme that nobody maintains alongside them. The simpler choice is to delete each code and its colon, then capitalise the first word that follows. Most comments already read as full sentences once the prefix goes, so "// K15: find selects the next node…" becomes "// Find selects the next node…". The summary loses its trailing parenthesis and ends at "settings and find."

A few cases need rewording rather than just trimming. "K16 on a project: check-in stores the copies…" has to become "On a project: …" so it still marks the project half of the copy-and-replace test. In the dialog tests, "PR17 by assembly" becomes "By assembly". In the keynote job tests, "K2 add (next modifier), K4 edit, K6 swap, K5 remove, K7 renumber" becomes the plain list "Add (next modifier), edit, swap, remove, renumber". Where two codes split one sentence over two lines ("K1: loading checks…; K8: the selection follows…"), the second code goes and its line continues the sentence in lower case. Comments that run onto a second line, such as the Replace/Append note and the dropped-section note, keep their continuation lines as they are.

Nothing executable changes. The asserts, the strings they compare against, the helper calls and the test names all stay the same. Names like SettingsPutTheSectionIntoExportedValuesAndFindSelectsTheMatch already describe behaviour without codes, so they need no change. After editing, I still need to search the rest of the test project for leftover "K" or "PR" prefixes and for "area" references. The same sweep probably reaches test files I haven't opened yet.

No new test is needed because behaviour does not change. What counts is that the suite still builds and runs exactly as before. A quick check is that no comment in the touched files still matches a pattern like a capital K or PR followed by digits and a colon. Beyond that, I will read each edited comment on its own to confirm it still makes sense with the code stripped out.